The test that checks the app's English localization table against the app's sources is checking the wrong things. It reads en.json from the source tree rather than the table the running app actually loads. It carries its own hand-written list of files that are kept out of the build, and that list drifts from the project file. It also misses keys built by the scheduled-cleaning screens. The test should check the table the app really ships and the files the app really compiles, so that a missing or broken English string cannot get through.

Today the test finds the solution root, walks 002_SentinelApp/src and deserializes src/Localization/en.json straight from disk. It skips a fixed `LeftOut` array of relative paths that a comment ties to DESIGN.md §2. For each remaining .cs or .xaml file it collects literal keys and XAML `Loc` keys. For files listed in `Prefixes` it also adds helper suffixes glued to that file's prefix. The format test runs `string.Format` with an "en" culture over every raw table value. None of this touches the `LocalizationService` the app uses. A key can sit in the file on disk and still be missing from what the app embeds and resolves, and the test would never notice.

I want the test to go through the app's own localizer. A `LocalizationService` pointed at a language.json path under a fresh temp folder, which doesn't exist, should fall back to English. Lookups then go through `Contains` and `Format` exactly as the app does them. I'll assert `ActiveLanguage` is "en" so that fallback is pinned. To enumerate every key for the format check, I'll read the embedded resource Sentinel.Localization.en.json from the app assembly. That keeps the "every text is a valid format" check complete while the rendering itself goes through the service. Doing this exposes an ordering problem in `LocalizationService`. The static `Current` is declared before `Languages`, and static initializers run in declaration order. The constructor reads `Languages`, so it would see null when `Current` is built during type initialization. `Languages` has to move above `Current`, with a comment saying why.

The hand-kept `LeftOut` list is the other weak spot. It duplicates the csproj and goes stale whenever a copy is added or removed. I could refresh the array, but it would drift again. Instead I'll load Sentinel.App.csproj and take the `Remove` attributes of `Compile` and `Page` items. I'll subtract anything that appears as an `Include` on any item, since a file removed and then re-included is still built. Those paths are relative to the project directory, so the walk now starts at 002_SentinelApp rather than src. That in turn means skipping bin/ and obj/, or generated sources would be scanned.

Edge cases: a `Remove` written with a wildcard, or in a different path form, would not match my exact relative paths. To catch a silently broken exclusion, I'll assert that MainWindow.xaml.cs is among the scanned files and MainWindow.9.xaml.cs is not. If the csproj reading goes wrong in either direction, one of those fails. Whether the csproj uses forward slashes still needs a look. Paths found on disk are normalised to '/' before comparison.

Two key-extraction fixes follow. ScheduledCleaningPresentation.cs and ScheduledCleaningPageControl.xaml.cs use "UI.ScheduledCleaning." helpers, so they join `Prefixes`. Some prefixed helpers are also handed a whole key like "UI.…". Today that would be glued to the prefix and reported as a bogus missing key. I'll drop any helper argument that already matches `LiteralKey` when quoted, because the plain literal scan has already collected it.

The tests should fix two things: every literal or prefixed key in the compiled app resolves through the English localizer, and the file selection follows the csproj. They should also check that "UI.MainWindow.Enregistre.0.HH.mm.ss" renders "Saved 14:05:09" and "UI.Health.Range" renders "Last 30 days · 4/3/2026 – 5/3/2026". Finally, every embedded key must format without throwing when given twelve arguments.